The text-to-new-pages operation is exposed as NewPageAddTxt1, and the progress helper as prosses. These names are odd, and there are similar naming leftovers across the code. They should be cleaned up to readable names so the API and the tests are easier to follow. Behaviour stays the same.

The OperPdf method that adds text pages is called NewPageAddTxt1. Nothing else suggests there is a version without the suffix, so the "1" only adds noise. The progress helper is named prosses. Some locals, such as _RegistryKey, runFilePath1 and args1, are also unclear. I am renaming the method to NewPageAddTxt and the helper to Progress, and giving the locals meaningful names. I am not keeping the old name as a wrapper, because the command-line entry point is a caller I also update. Its "-newpageaddtxt" switch string does not change. The return values do not change either: -1 for a missing text file, 0 on success.

The tests call the method by name, so these calls need the new name. The test should still check the three cases. An existing PDF grows by pages. A missing PDF is created with the given font size and spacing. A missing text file returns -1. I still need to check for any other callers of the old names.